The desktop test helper that clicks through a form's toolbar menu can act on a stale menu or a window that is not active. A real user's click first activates the window, and the program then refreshes that window's menu. The helper should behave the same way, so tests see the menu state a user would see.

Right now Klikni finds the last AXFormHlavniRibbon whose ActivatedForm is the given form, collects the items of every ToolStrip in it, and walks the requested path of menu names. It never activates that window and never asks the form to refresh its menu. If the form's menu items depend on state changed earlier in the test, the helper may find items that are still disabled or hidden, or missing entirely. A real click happens after the window gains focus and after the program has updated the menu in response to the user's input.

So before looking up the window, I call AktualizujMenu on the form when it is a FormKlasik; other AXForm types simply skip that step. Then I call Aktivuj on the ribbon window before reading its toolbars, so the menu comes from the active window. The documentation comment needs to say this too. A test should check that an item enabled only after the form's state changes can be clicked right after that change.